The level-up tests give the start character experience and skill points by writing them into the host's own blank stat progression (ID 1). That blank progression is shared by every test in the process, so once a level-up test has run, later tests no longer see a blank start character, and results can depend on test order. The start character's progression should stay untouched. The levelling scenario should instead run on the second party character, which should have a stat progression of its own, while the level-up tests keep checking the same levels, experience and skill points.

Right now `HeroProgression` loads the host assets, takes `DatabaseLoader.CharacterStats.GetAsset(1).m_statProgression` and sets experience 0, 100, 250, 450, 700 and skill points 0, 2, 3, 4, 5 on it. That object is the start character's progression from the host, and nothing puts it back. Every game built later in the same process sees a start character that can level, and that holds whether or not the later test wanted it. `PartyAssets` already builds a second character, `Friend_2`, by cloning the start character. The clone keeps whatever `m_statProgressionID` the start character has, so it ends up sharing that same progression.

I'd rather put the progression on the friend than keep patching the host asset and try to reset it afterwards. Resetting needs teardown in every test that calls it, and one test that forgets is enough to bring the order dependence back. So I'll set `friend.m_statProgressionID = 2` and register a `DatabaseCharacterStatProgression` of its own at `Database/Player/Stats/Characters/Friend_2` with ID 2, using the same `Asset<>` helper the friendship pieces use. It gets the same experience table and skill points 0, 2, 3, 4, 5. Because it is a new asset, `PartyAssets` also has to call `DatabaseLoader.CharacterStats.LoadList()` next to the other loaders, since the game reads each folder once per process and may already have read this one.

There is a catch with a fresh `CharacterStatProgression`. Its private tables are normally filled by Unity's serializer, so on an instance made with `new` they are probably null and `SetStatProgression` would fail. The friendship progression already deals with this: a reflection loop sets every non-public instance field of `CharacterStatProgression` to a new instance of its field type, and then the two stats are written. I'll move that into a small private `Progression(progression, params int[] skillPoints)` helper. It fills the tables, writes the fixed experience table and takes the skill points per level. The friendship passes 0, 1, 2, 3, 4, as it does now, and the friend passes 0, 2, 3, 4, 5. `HeroProgression` goes away, and its comment gets folded into the rewritten `PartyAssets` comment.

The level-up tests then need a game where the friend is actually in the party. I'll give `LevelUpTests` a helper that calls `TestGame.PartyAssets()`, starts a new game, adds character 2 with `AddPartyMember(2, 0)` and returns `GetCharacter(2)`. That means `PartyAssets` runs again for each test. It probably relies on `Asset<>` and the `Resources` registry coping with a second registration of the same path, and I still need to check that. Adding a party member after `NewGame` should also be fine, but whether `LevelAll` and `ActionAddXP` cover members added that way still needs a look. The assertions will tell me if they don't.

The skill points for the friend stay 0, 2, 3, 4, 5 on purpose, so the expected sums in the tests don't change. A new friend starts at level 1 with 0 skill points. Adding 300 XP puts it at level 3 with 2 + 3 skill points. `LevelAll` once gives level 2. Five more calls stop at level 5 with 700 experience and 2 + 3 + 4 + 5 skill points, which pins down that levelling stops at the last level of the progression. `run.Exceptions` should stay empty in both tests.

The friendship progression keeps its values through the helper, so the friendship and perk tests should behave as before. The main thing to confirm is that no test depended on the start character having a filled progression after `HeroProgression` had run. Those would now see the blank host progression, which is what they should have seen all along.